The quad-building loop in the W3DControl mesh code is hard to read. The two adjacent rows of points it walks are held in variables with opaque numeric names, `p485` and `p495`, so it is unclear which is the current row and which is the next. The rectangle helper also wraps a constant texture-coordinate string in a pointless `string.Format` call. I want these cleaned up so the geometry code is easier to maintain. The mesh and texture output must stay exactly the same.

The loop goes over `rowarr` pairwise. For each `i` it takes `rowarr[i]` and `rowarr[i + 1]`, and for each `j` it adds four points through `AddPoint` into `mgall`: the current row at `j`, the next row at `j`, the next row at `j + 1`, and the current row at `j + 1`. It then measures the quad's extent in X, falling back to Z when the X span is zero, so the texture can repeat in tile units. The two row references are named `p485` and `p495`, and it is unclear why. A reader has to trace them back to `rowarr` to see which row is which. I will rename them `row` and `nextRow`. That is a pure rename: every reference to the old names in this loop gets changed, and the order of the indices and arguments stays exactly as it is.

The `dpx` line already indexes `rowarr[i][j]` and `rowarr[i + 1][j + 1]` directly. I could rewrite it in terms of the new names, but I will leave it untouched to keep the change minimal. It reads clearly enough as is.

In the rectangle builder, `string.Format` is called on a literal with no format arguments and no braces, so it just returns the literal. I will pass the literal straight to `AddTxtrCoordinate`.

Nothing outside this file should depend on these local names. Behaviour is unchanged. If there is an existing check on the generated mesh, for example one comparing positions, triangle indices or texture coordinates for a small `rowarr`, it should give identical results before and after the change.